The rule-picking questionnaire is only checked for a single pick from the bedroom. Rules picked from the other rooms must be saved under the id the participant sees on screen, in the order they were picked. This matters because room numbering is not contiguous: the kitchen's last rule, the ventilator one, is shown as 19, while the living room's first rule is shown as 17. A wrong id silently corrupts the collected answers, so the test should cover picks across rooms.

Today the test checks "yes_button", takes the first label from "bedroom_label_list", and fires the private "room_lable_click" handler on it through reflection. It then presses next, closes the list, and reads the saved questionnaire. It asserts that the first rule element has id "1" and the bedroom temperature/AC-cooler text, that total is at least found, and that checker is "0". That proves nothing about labels in the other room lists. Mapping a label back to a rule id is where an off-by-one or a per-room offset would most likely hide. The ids do not follow room order: the kitchen's last rule is 19 and the living room's first is 17. So any mapping that counts positions across the lists would give the wrong ids here.

I keep the single reflection call and run it in a loop over three labels: the bedroom's first, index 7 of "kitchen_label_list", and the first of "living_label_list". The first and last positions of a list are where boundary mistakes show up. Index 7 assumes the kitchen list has eight labels, which I still need to confirm. I add assertions that the second and third rule elements carry ids "19" and "17". This pins both the id mapping and the order in which picks are recorded. The existing assertions on rule 1 and the question attributes stay as they are.